In the shopping success panel, the code that builds the award entries and their flying copies uses unclear names. In each award branch the local is called `obj`, though it actually holds only the icon image returned for the entry. The helper's integer parameter is called `text`, though it is the award amount. These names make the code misleading to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

The setup method checks `contentInfoDic` for coin, diamond and stamina. For each one present it calls `CreatContentObj`, which instantiates `contentObj` under `content`, sets its image and amount text through `ContentObj.SetImage`, and returns only the `image` child's GameObject. That child is then cloned onto the root "Canvas" as `coinFly`, `diamondFly` or `staminaFly` and deactivated. Calling the returned value `obj` hides the fact that it is the icon and not the whole card. The existing comment about returning the image child only is there to make up for that. Likewise the `int text` parameter reads like a string, yet it is the quantity that gets turned into a string.

I am going with a pure rename: `obj` becomes `icon` in all three branches, and `text` becomes `amount` in the helper signature and its single use. I considered going further, for example caching the `GameObject.Find("Canvas")` lookup, merging the three near-identical branches into a loop, or fixing the `CreatContentObj`/`m_awardPanle` spellings. Each of those would change structure or reach callers elsewhere, and the goal here is only readable names with no change in behaviour. The locals are scoped to their `if` blocks and the parameter is private to the method, so nothing outside this file is affected. The calls by position do not change.

No edge case moves: a missing key still skips its branch, and the fly objects are still the image child cloned and left inactive. A test, if any, should check what it already could. For each award type present, one content entry appears under `content` showing the amount, and an inactive image-only copy exists under Canvas. Types that are absent create neither.